The "N / 35" progress counter on a save slot card in the main menu's save games window is computed wrong, and so is the same counter in the hub's status window. Both probably show too low a number for a given set of stage ranks. Players use this figure to judge how far a save has got, so the slot card and the status window should both report the true total.

The slot card test saves "Ana" with a ranks list of 2, 0, 1 followed by zeros and expects "5 / 35". Those trailing zeros are probably not what a real save holds for stages that have not been reached. Unplayed or unranked stages more likely carry negative markers, so I am changing the fixture to 2, 0, 1, -1, -2, -2, -2 to match. The expected text becomes "6 / 35". The hub status window for the same kind of save should move from "8 / 35" to "9 / 35", which suggests the current tally drops one point somewhere. It may treat a rank of 0 as nothing earned, or it may stop one step short. I still need to confirm which in the counting code. The maximum of 35 stays as it is.

The counting has to be fixed at a single shared place that both the slot card and the status window read from. A patch to one display only would leave the two disagreeing. The edge cases are how the negative markers count, which is probably not at all, and how a 0 rank counts, which it must. The test should pin the exact counter text on a filled slot. It should also confirm that the other fields stay unchanged: the name with its trailing zero-width space, "Nv. 3" and the gold. The second slot, "Bob", with no ranks given, should still read "0 / 35".